The SMS library has collected many using directives that nothing references any more. This hides each file's real dependencies and triggers analyzer warnings. The directives should be cleaned up across the library so that each file imports only what it uses, with behaviour unchanged.

This file imports many namespaces it no longer seems to touch: the Join library, Influx, the old Logging and TextHelper helpers, Audit, AccountDetails, CustomExceptions, ExtendedProperty, Meeting, the SynergyGatsby extensions, the Exchange integration, and the Database context. They are probably leftovers from code that has moved elsewhere. I plan to delete only those directives and keep the ones the file still needs, such as Polly, Connect, the Join models, ModernLog, CalendarIntegration and Models. I am doing this by hand rather than running a blanket cleanup over the solution, so each removal can be checked.

The risk is extension methods. Removing a namespace like SynergyGatsby.Core.Library.Extensions can quietly stop a call from resolving, or make it bind to a different overload. The build is the real test here: it must compile with no new errors, and the existing tests should still pass. Other files in the library need the same sweep. A few of them also switch Matchinginput and Basicmeetingtype between a static using and a namespace using, and I still need to check that those compile correctly.